Several P/Invoke declarations in the generated wrappers take string arguments as raw byte pointers. Among them are the KMLSchema create and getField calls and similar setters and lookups on other types. Each caller has to convert, null-terminate and pin a UTF-8 buffer by hand before the call and clean up afterward. That is error-prone and inconsistent across wrappers. These string parameters should take managed strings, with the runtime handling the conversion to null-terminated UTF-8. The native side should still receive exactly what it receives today.

Right now CoreRT_KMLSchema_create takes `byte* __name_native` and `byte* __schemaId_native`, and CoreRT_KMLSchema_getField takes `byte* __name_native`. Every managed caller has to produce a null-terminated UTF-8 buffer, pin it and pass the pointer. The same pattern repeats across other wrappers, such as the SubtypeFeatureLayer sublayer lookup, the KMLSchemaData attribute setter, the UtilityTierGroup tier lookup, PopupMedia caption and title, the SimpleRenderer description and label, and the OrderBy creation and field name. Each hand-rolled conversion is another place to drop the terminator or mis-encode.

I'll change these parameters to `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The runtime then produces the null-terminated UTF-8 buffer and frees it after the call, so the native ABI stays a `const char*`. The declarations remain `unsafe` because the error-out argument is still `IntPtr*`. I'm leaving the `[LibraryImport]` entries next to these alone. That attribute needs a `partial` method and its own string marshalling settings, which is a bigger change than this one.

Every call site of these externs needs a look, because the signature change turns existing `byte*` arguments into compile errors. Those sites should now pass the managed string directly. Callers that pass null get a null pointer, so any native function that rejects null should be checked. A test should round-trip non-ASCII names, such as accented or CJK field names, through KMLSchema create and GetField, and confirm that empty and null names behave as they did before.